In VerticalOrderComparer.Compare, the local variables holding the two source positions are named val1 and val2, and those names say nothing about what they hold. They should get names that make the comparison read clearly, and behaviour must not change at all.

Compare takes each link's source node and reads its Bounds.Y when the orientation is FlowDirection.Forward, or its Bounds.X for any other direction. It returns -1 or 1 when one position is smaller or larger, and 0 when they are equal. The logic is fine. The trouble is val1 and val2: a reader has to go back to the assignments to learn that they are the positions of the first and second source along the flow axis. I'll rename them firstPosition and secondPosition. I won't fold the two if/else blocks into a helper, because the goal here is readability and the orientation branching stays as it is.

Equal positions must still give 0. The existing comment about ties being left in any order by List.Sort stays, and it is still true. HorizontalOrderComparer has the same layout and should get the same names so the two stay parallel. Since this is a pure rename, the existing ordering tests should pass unchanged. No new test is needed beyond confirming that Forward sorts by Y and other directions sort by X.